In the routine that writes a string value into a field's record buffer, the code that encodes the text and copies it to unmanaged memory is written out twice: once for a value longer than Size that gets cut short, and once for a value that fits. Keeping the two branches in step is error-prone. The code should keep exactly the same behaviour, with that work done in one place.

Right now the branch on (Value ?? "").Length > Size only decides what s is: either Value.Substring(0, Size) or Value ?? "". Both arms then repeat the same work. Each allocates a (Size + 1) * 2 byte array, encodes s into it with Encoding.Unicode, calls AllocHGlobal, and calls Marshal.Copy. The copies also test bytes != null, which can never be false because the array was just created. So I can keep the if/else for picking s and move the buffer work below it, to run once. That leaves no chance of one path being changed while the other is not. I'll also drop the null checks and add a short comment saying the buffer holds UTF-16 text with a zero terminator, which is the form DataConvert reads.

Behaviour has to stay the same. s is never longer than Size, so the encoded text always fits in the array, and the final two bytes stay zero as the terminator. A null Value still goes to the else branch and becomes an empty string. The try/finally that frees wordPtr around SetData doesn't change. Good test cases: a value longer than Size comes back cut to Size characters, a value exactly Size long is kept whole, and a null value is written as empty.